The two tests that check falling speed across levels, one for the classic mode and one for the continue mode, each repeat the same play-through. Each starts a scene, taps the front black tile, measures two seconds of fall, keeps tapping until "Level 2", measures again and checks there is no game over. Only the final comparison differs. The duplication should go, so each test states just what separates the two modes.

Right now ClassicFallsFasterEachLevel and ContinueFallsAtOneSpeed carry identical setup. Each builds a Player for its scene and taps FrontBlack. It records fallen(player, 2f), calls KeepTapping(8.5f), asserts leveltext reads "Level 2", measures fallen again and asserts that "gameover" is absent. The two then differ only in the final assertion. Classic expects the second fall to exceed the first by more than 1, and continue expects the two to be equal to one decimal place. If the timing or the level text ever changes, both copies have to be edited in step, and that is easy to miss.

I'll pull the shared sequence into a static helper that takes the scene name and returns both measurements as a tuple. The "Level 2" and no-gameover checks stay inside the helper, so both tests keep exactly the guarantees they had. The helper keeps the same steps as before, so no guarantee is weakened. One small difference is that the gameover check now runs before the speed comparison rather than after it. That only affects which assertion reports first when a test fails. I considered passing a comparison delegate into the helper instead. Returning the numbers reads more plainly, though, and it leaves each test's own claim visible in its body. The helper reuses the existing fallen function unchanged. The scene setup elsewhere is also being trimmed, so these tests should still be run against the updated scenes to confirm both modes reach level 2 without a game over.